Several comments in the runtime manager code still carry old issue-tracker tags, such as "(ESTK:2140)" in the start-callback comments. These references mean nothing to readers of the code. The comments should keep their explanation but drop the stale tracker IDs, so they read cleanly.

There are two places in this file that build an AsyncCallback around RuntimeManager.Instance.EndStartCRM. One is the plain start path. The other is inside the branch where a start is already in progress. Both carry the same three-line comment: on success do nothing, because buttons may not be loaded yet and ManagerStateChanged sets them; on error reset everything to enabled. The first line ends with "(ESTK:2140)", a ticket tag that a reader cannot follow. I keep the wording and remove only the tag, in both copies, so the two stay identical.

The same cleanup applies to the related file, where comments are prefixed with "TT1577" and "T1009". There I keep the sentences and drop the prefixes. Nothing executable changes: the callbacks, the switch on the EndStartCRM result and the task setup all stay as they are. So there is no behaviour for a test to pin down, and a build is enough. While I am here I should probably search the rest of the project for other such tags, so that none are left behind.